The extraction refactoring code compares element types and member visibilities against bare numbers cast to LanguageElementType and MemberVisibility. Nobody reading it can tell which element kinds or visibility levels these checks mean without looking up the enum values. That makes the qualifier, descendant-member and method-reference logic hard to review and easy to break if the enums change. These checks should read in terms of the named members they intend. Behaviour must stay exactly the same.

Four places in this class use raw casts. The qualifier check looks for child elements of type (LanguageElementType)101 and 115 alongside explicit BaseReferenceExpression and ThisReferenceExpression checks. The descendant-member branch excludes (MemberVisibility)4 and 3. The method-reference pass builds an ElementEnumerable over (LanguageElementType)108 and then iterates it as MethodReferenceExpression. The public-or-descends check compares against (MemberVisibility)7. The code around each one tells me what it probably means. The qualifier block sits next to the base/this type tests, the enumeration is cast to MethodReferenceExpression, and the visibility comparisons go with the surrounding comments about inherited members and access. So I read them as BaseReferenceExpression, ThisReferenceExpression, MethodReferenceExpression, Protected, Private and Public.

I am replacing the casts with the named enum members rather than adding local constants or comments. The enums already carry the names, and extra constants would just repeat them. The one real risk is a wrong mapping. Before I commit, I need to check each number against the LanguageElementType and MemberVisibility definitions. 101/115 must be base/this, 108 must be method reference, and 4, 3 and 7 must be Protected, Private and Public. If one of them is off, the rename would quietly change which members get a qualifier or get wrapped in a LocalDeclaration.

Nothing else has to change. The comment that speaks of "neither of the two excluded values" could now name them, but that is optional. For tests, the existing extraction cases should pass unchanged. Worth pinning down: a qualified reference through base or this is still treated as unqualified, a protected or private inherited member is not re-parented, and a public method reference still gets a local declaration.